The frame-table code in the CsisModel hull namespace has comments that only cite issue numbers ("#140", "issue #140", "changes for #146"). They say nothing to a reader who doesn't know those tickets. They clutter the logic around lengthened-ship frame spacing and the ex-frame spacing calculation. Please remove these tracker references and leave the explanatory comments in place. This is a comment-only cleanup, so behaviour must not change.

There are five places where comments refer to tracker numbers. Two sit above the `IsShipLengthenedBetweenFrames` checks, where `numFrameAft` and `numFrameFwd` are computed from `GetFrameNoFwdInc(frmTbl)`. One sits above the `ShipLbp` property. One is "changes for #146", before the `IsFrameNoIncrementingFwd` check in `GetSpacingAftExFrames`. The last is a prefix on the remark about keeping the limit error from growing, just before `numOffset` is rounded with `floor(numOffset * 1000.0 + 0.5)`. The bare references add nothing beyond what the code and the nearby comments already say, such as "we need a half extra frame spacing" and the note about aft-running numbering. So I delete the four standalone ones outright.

For the rounding line I keep the explanation and strip only the "#140 - " prefix. That part is the only thing in that comment that actually explains the rounding. I could rewrite the grammar of "to do not grow", but I'm keeping the text as it is so this stays a pure reference cleanup. No code statements change, so the compiled behaviour is identical. There is nothing new for a test to pin down beyond the existing frame-spacing tests, which should still pass unchanged. Other files in the project may carry similar tracker tags, but that still needs a separate look and isn't part of this change.